When forms and questions are serialized into "¬"-joined strings, each loop item is first cast to its concrete type with `as` before its fields are read. Those casts can silently yield null and then throw on use. The serialization code should read the fields straight from each item, so it is simpler and has no possible null.

In the form loop I cast each `Form` from `MyForms` to `Utils.IncidentForm` with `as`. Then I read `ID`, `Description`, `Title` and `Deleted` from the result and join them with "¬". The question loop does the same thing: it casts each `Question` to `Utils.IncidentQuestions` and reads `ID`, `QuestionType`, `Description`, `MaxLength`, `Required`, `FormID` and `Deleted`. If an element ever fails the cast, `as` returns null and the next line throws a NullReferenceException that hides the real cause. When the collections are already typed, the cast adds nothing but noise.

I'll drop the casts and read the members directly from the loop variables. The field order and the "¬" separator stay exactly as they are, so the output strings don't change. This only compiles if `MyForms` and `MyQuestions` are actually typed as collections of those classes or something exposing those members, and I still need to confirm their declarations. A test should check that the joined string for a known form and a known question is unchanged, field by field.